In the monthly calendar print layouts, each week row's height comes from the largest item count of any day in that week. A day that lands in the first column of the grid is counted against the wrong week row. That week's row can come out too short and clip or overflow its entries, while another row is stretched for nothing. Week row heights should reflect exactly the days shown in that row, including the first-column day and the last day of the month.

Each height routine walks the records, and when the day changes it calls GetrCelPosition(daynumTmp, Year, Month, out row2, out col2) to find the week row. It then raises WorkTable[row2] (or WorkTable[row2, TimeZoon - 1] in the time-zone variant) to ItemCounter. When col2 comes back as 0, the row2 it returns probably points one row past the week the day belongs to, because of how the position is derived. So a day in the first column pushes its count onto the neighbouring row. I'd rather not change GetrCelPosition itself. The drawing code probably relies on its current results, and changing what it returns risks moving the cells themselves. So I'll adjust row2 at each place a height is stored: when col2 is 0 and row2 is above 0, step it back one row. The row2 > 0 guard keeps index 0 from going negative when the very first cell is in column 0.

The time-zone routine has a second flaw. After the loop it stores the last group using whatever row2 was left over from inside the loop, instead of the row of the final day. I'll recompute the position from daynumTmp there, as the two simpler routines already do after their loops, and apply the same correction. That block only runs when TimeZoon > 0, so an empty list still leaves the default heights alone. The other form carries the same logic over weekRow/weekCol and needs the identical fix in all of its spots, both inside the loops and after them.

Tests should cover a month whose busiest day falls in column 0 and check that the height lands on that day's own week row. They should also cover a month whose last record day is in column 0, and a month starting in column 0, where row 0 must stay row 0.